The FMOD event system wrapper no longer compiles against the current code. It still inherits from the old namespaced singleton base and still uses the old name for the FMOD result type. Bring it in line with the shared singleton base and the current result enum, so the audio project loader builds again and works as before.

FMOOD_EventSystem derives from FMOOD.Internal.MonoSingleton and declares its load result as FMOOD.FMOOD_RESULT. It compares that result against FMOOD_RESULT.OK to decide whether to cache a project in loadedProjects. The project now has a global MonoSingleton<T> base, which other classes such as CountryDetection and PopupSystem's callers use. The FMOD result type is probably now named FMOOD.Result. I'll point the base class at the global MonoSingleton rather than keep a second internal copy, so there is a single instance mechanism with the same lookup, Init and OnDestroy behaviour. Whether the internal one still exists elsewhere needs a look.

The loading logic itself should stay as it is. Paths are still combined with Paths.AppContentDataPath, and only OK results get cached, so a failed load is tried again on the next call. The rename must keep that OK comparison exact. A test should show that a successful load is cached and returns the same project the second time, and that a failing load is not cached.